Today, reading the Jimi processors' results means pulling each value out by a string name through the DraleVik base and getting the type right by hand. I want the common fields (alarm, local time, GPS fix, position, speed, course, voltage level, ACC state) readable directly as typed members, so a wrong key or type fails at compile time.

JimiProcessedData is an empty subclass of DraleVik. Its doc comment says it carries no fields of its own, so every caller has to know the key string and the type for each value. I plan to add read-only expression-bodied properties that call Get<T>(nameof(X)). The property name then doubles as the storage key, so the keys the processors already set, probably Alarm, LocalDateTime, GpsHasPositioned, Latitude, Longitude, Speed, Course, VoltageLevel and AccOn, must match these names exactly. I need to check each processor's keys and the types it stores: byte for Alarm, Speed and VoltageLevel, int for Course, double for the coordinates, bool for the flags.

I am not adding backing fields, because that would duplicate the state and let it drift from the base's store. The wrappers also leave any field a processor did not set to whatever Get does for a missing key. Tests should set each key through the base and read it back through the property, and should cover the missing-key case. I will update the summary as well.